In `CellDataFluor` and many other message classes, `GetHashCode` decides whether to include a string field by calling presence checks like `HasGrade()` and `HasColorName()`. String fields should instead follow empty-means-unset semantics, so an empty string contributes nothing and equal messages hash alike.

Right now `CellDataFluor.GetHashCode` starts at 1 and XORs in `Grade`, `ColorCode` and `ColorName` only when their `Has...()` checks report them present. The comment says only present fields contribute. For strings, "present" should mean non-empty. That way a field explicitly set to "" hashes the same as one never touched. This probably matches how equality and serialization treat these fields, but that still needs a look.

I'll test the string value itself with `Length != 0` and stop relying on the presence helpers. Non-string fields like `Area` and `Color` keep their `Has...()` checks, and the `property_` null check stays. The same substitution applies across the other generated messages (WellCode, ColID, Unit, Text, and so on). A test should assert that an empty-string field and an unset one give equal hashes, and that an empty message hashes to 1.